The device and comfort-info enums each end with a "count" member, and every one is named differently: MaxA, MaxSignaling, MaxInternalFanFeature, MaxLanSynchronization, MaxStandBy, MaxAlarmRelay, MaxPasswordOffset, and so on. Anyone writing a loop over one of these enums has to look up which spelling that enum uses, and "Max" reads like a real, selectable top value rather than a count. The sentinel should have one name across all of them, so that the parameters form and any other code walking these enums reads the same way and keeps building with the same behaviour.

The parameters form walks several enums from their first member up to a trailing sentinel. It fills the signalling combos from A1 up to, but not including, DeviceInfo.enSignaling.MaxA. It builds the mode list from DisplayOnly up to MaxSignaling, and it fills the fan-feature, LAN-sync, stand-by, alarm-relay and password-offset lists the same way, each stopping at its own Max-something member. RefreshParameters and GetCurrentParametersValues loop over the signalling keys with the same MaxA bound. Every loop uses a strict less-than, so the sentinel itself never becomes an item. It is only a count.

The trouble is naming. Each enum invents its own sentinel name, so the bound differs from loop to loop even though the idiom is the same. The enum sentinels are probably being renamed to a shared NumOf member in the files that define DeviceInfo and StandardComfortInfo. That makes this form's loops stop compiling until they use the new name. I will point each loop bound at NumOf on its own enum. The comparison, the start member and the loop bodies stay exactly as they are.

Other approaches come to mind. I could keep the old names as aliases next to NumOf, or compute the bound with Enum.GetValues. Aliases would leave two names for one idea, which is the inconsistency I want to remove. Enum.GetValues would change behaviour. The combos depend on an item's position equalling its enum value, because RefreshParameters and GetCurrentParametersValues cast directly between SelectedIndex and the enum. A strict loop up to a sentinel sits on that assumption and makes it plain. So a plain rename is the smallest change that keeps the behaviour.

A few edge cases need care. The rename keeps the same loop counts only if NumOf still sits last in each enum and no member is added or reordered. I will check that in the enum declarations, since a shifted value would break the index-equals-value casts silently. The _SignalligCbs map has to hold a key for every enSignaling value below the bound, or the lookups throw KeyNotFoundException. So I need to confirm that the registered keys A1, A2, A3 and onward still reach the member just before NumOf. The comment above those Add calls names the bound. I will change it to NumOf so it does not point at a member that no longer exists. Disabled signalling combos are still skipped and keep their designer items, which does not change. The password-offset list still builds its text keys from the numeric value rather than the enum name.

Beyond this form, every other loop or array size that uses the old Max-names has to move to NumOf too. The compiler will flag most of them. Any place that stores or parses an enum by its name string would be worth a look, because a saved value equal to an old sentinel name would no longer parse. The new IReportBuilder interface that lands alongside this is unrelated to the loops here and needs nothing from this form.

A test should pin the item counts. After ChangeLanguage, each rebuilt combo should hold exactly as many items as its enum's NumOf value, and item i should match the enum member whose value is i. The mode combo and the password-offset combo are the ones where the positional mapping matters most. For signalling, RefreshParameters with force set should run over every key from A1 to the last real member without throwing, and GetCurrentParametersValues should write back the same values the form was loaded with.